In the drawing strip (FormAddition), number labels come out turned the wrong way: the direction computed between a label and its point points from the label toward the point, not the other way. The label should sit in the direction of the label as seen from its point.

Geometry.GetDirectionalAngle takes (from, to) and returns Atan2(to.Y − from.Y, to.X − from.X). A negative result is shifted up by 2π, so the answer lies in 0..2π, counted from X (north) toward Y (east). FormAddition passes the number label first and its point second. So today the angle runs from the label toward the point, which is the opposite of the direction the label should be placed in, off by π.

I could flip the arguments at the call in FormAddition. Instead I'll swap the parameter names, so the first argument is the target and the second the origin, and leave the body alone. The doc comment has to say plainly that the result is the first point seen from the second, because the new order is easy to misread. Any other callers would silently get results turned by π, so I still need to check them. If the two points coincide, Atan2 returns 0. A test should pin down that a point due north of another gives 0, and a point due east gives π/2.